Some labels in the main window's designer code, such as the connected-ports caption, the repeat-count label and the scan-period label, carry fixed pixel sizes even though they size themselves. Those stored sizes can disagree with what the text actually needs under other fonts or DPI settings. The labels should size purely from their text, with one source of truth.

Right now labelConnectedBridges, labelRepeatCount and labelScanPeriod each have AutoSize set to true and also a hard-coded Size, for example 152 by 13 and 146 by 13. With AutoSize on, WinForms recomputes the size from the text and font anyway. So the stored Size is dead weight at best, and at worst it is a stale number that drifts from the real text width whenever the caption changes. The label in the address dialog shows the same pattern.

I'll drop the Size assignment and keep AutoSize, Location, Name and Text as they are. That beats re-measuring and updating the numbers, which would just go stale again. Turning AutoSize off would risk clipping the text. Layout should not move, because Location is untouched and width now follows the text. Other designer files probably hold the same pattern and need a look. A UI test could check that each of these labels is at least as wide as its rendered text.